Two spots in SlimeBlobClickHandler compute a string into a local and then use that local exactly once on the next line. One is the logic-gate explanation that becomes the status text. The other is the label text for the algorithm step button. These single-use locals add noise to methods that are already long and dense. Please tidy both spots so the value goes straight to its destination. Nothing the player sees should change: the same text, the same button label, the same interactable behaviour and the same return value.

In the logic-gate routine, a nested ternary on `kind` picks one of three explanations: AND when 1, NOT when 0, OR otherwise. It stores the choice in `note`, and the next statement is `status = note`. In the algorithm walkthrough, another nested ternary over `st`, `total` and `ex` builds `btn`, and it is then assigned to `algAction.Label.text`. Neither local is read anywhere else in the code around it. Each one only delays an assignment by one line.

I'll put each ternary directly on its target and keep the conditions and string literals exactly as they are. That includes the \u00ac and \u2192 escapes and the `exName[ex]` indexing, which only runs on the branch where `ex < 4`, so the bounds behaviour stays the same. I considered splitting the ternaries into if/else blocks for readability. I decided against it because that is a larger change than the goal of removing redundant temporaries, and the sibling `status` expression just above already uses the same inline nested-ternary style.

There is no ordering concern. In the gate routine, the return expression reads `a`, `b`, `kind` and `variant`, not `note`. In the walkthrough, the `interactable` line after the label depends only on `st`, `total` and `ex`. The rest of the class probably doesn't need changes, though other files are being touched in the same effort. A test should confirm that for each `kind` the status string is unchanged. It should also check that the button label is correct at `st == 0`, mid-sequence, and at `st == total` for both `ex < 4` and `ex == 4`.